The Azure Service Bus queue handler has two problems. When a flow asks to peek at a message, the message is removed from the queue. When it asks for a normal receive, the message stays locked and is not consumed. The mapping is inverted. Also, every receive and every push opens a new queue client that is never closed, so connections pile up under steady polling. Peek should leave messages in place, receive should consume them, and clients should be released after each call.

The receive method maps MessageFetchType.Peek to ReceiveMode.ReceiveAndDelete and everything else to ReceiveMode.PeekLock. That is backwards. A peek destroys the message, and a regular fetch only takes a lock and never completes it. With the lock never completed, the message probably reappears after the lock expires and is handed out again. Flipping the ternary fixes this: Peek becomes PeekLock and the rest becomes ReceiveAndDelete. I'm keeping the single comparison against Peek rather than adding cases, so any other fetch type still means a consuming receive.

Both the receive path and PushMessage build a fresh QueueClient through CreateFromConnectionString and then drop it. Receive can block for up to 10 seconds and is called repeatedly by a polling handler, so the leaked clients add up. I could cache one client per handler, but the fetch mode is chosen per call, so a cached client would have to be keyed by mode and its lifetime managed. Closing the client in a finally block is simpler, and it also covers the cases where Receive, GetBody or Send throws. The null return when nothing arrives is unchanged.

Tests should check three things. Peeking leaves the message available for a later receive. A normal receive removes it. Close is called even when Send or Receive throws.